The add-in creates and reads its 算费星 folder in whatever the current working directory is, not next to the plugin itself. Quotes and templates therefore end up somewhere unpredictable. Separately, titles in the matching-strategy template that come after a blank row are silently ignored. Both should work reliably.

Today rootDirPath comes from Directory.GetCurrentDirectory(), and that changes with however Excel was launched. Every derived path (quoteBaseDirPath and the template paths) follows it. I'll base it on AppDomain.CurrentDomain.BaseDirectory, which is the plugin's own directory. That value usually ends with a separator, and the other paths append "\\算费星…", so I trim a trailing backslash to avoid a doubled one. A test should check that the folder appears under the base directory and not under the working directory. The test setup should delete that folder first so each run starts clean.

In the strategy reader, the loop runs up to sheet.PhysicalNumberOfRows. That counts only the rows that physically exist. With a gap, the count is smaller than the last row's index plus one, so the trailing rows are never reached. Using LastRowNum + 1 covers every index. The missing rows then come back null from GetRow, so the loop body probably needs a null guard; I should check that. The test should write a sheet with a blank row between two titles and assert that both are read.